When the app calls into the headband plugin on every frame, for example calling startStopScanning repeatedly, the recorded EEG readings stop arriving or arrive only partly. A real app does exactly this, so relaxation and attention values stall while the band looks connected. Readings should keep coming at their own pace however often the caller talks to the plugin. Asking for the device list again after a scan reset should still list the headband.

The engine plays back a recording, here twenty "mental" lines with 5 ms between readings, and hands each reading to the delegates registered with assignRelaxationDelegate and similar calls. I suspect that each incoming plugin call does something that delays or restarts the pending reading, maybe resetting a timer or a wait. If so, a caller that calls more often than the reading interval starves the stream. I still need to confirm where that happens before I change anything. The fix I want keeps readings on their own schedule, so no call from the app can push them back. I would rather do that than throttle or ignore the app's calls, because the calls themselves are legitimate.

The new test connects, starts receiving, and then inside Until calls ble.startStopScanning("true") three times with a 1 ms sleep after each call. It requires that the relaxation delegate has fired at least 20 times. One call every millisecond is more frequent than the readings, which is exactly the case that fails. In the existing connect-and-graph test, I move the lookup of the two DrawEEGGraphEX_MentalState graphs to after the connection and the first readings. The graphs are probably set up or replaced around connection, and a reference taken at Start could point at an object that is no longer the live one.

In the iOS tests, getDeviceList has to answer with the headband again after resetScan. This probably comes from the same rework of how the engine handles calls while other work is pending. I will check both platforms' plugin fakes for the same pattern.